The Logger methods are named Debug, Error, Info, Verbose and Warning, but the log levels use single letters. Callers want Android-style short names, such as Logger.D(tag, message), so that call sites are terser and match the level names. The new names become the public API.

Right now Logger has five static entry points with full-word names. Each one just forwards to LogMessage with the matching single-letter LogLevel value (D, E, I, V, W). So the method names and the level names disagree, and every call site spells out the long form. The fix is to rename the methods to D, E, I, V and W, so each one lines up one-to-one with its LogLevel member. I'm not adding the short names as aliases next to the old ones, because that would leave two ways to do the same thing and the long names would linger.

This is a breaking rename of public static methods. Every caller of Logger.Debug, Error, Info, Verbose and Warning across the project has to be updated in the same change. That probably touches several other files, and I still need to search for them. The bodies and signatures stay the same apart from the name. A test should call each short method and check that LogMessage receives the matching level and the unchanged tag and message.